The help tests and the e-mail tests each set up their own mail folder and the CALTERIX_MAIL_DIR variable, and each undoes it again, with the same duplicated code. Every NetNotes test should get this mail sandbox the same way, so that no test can leave mail setup half-done or forget to clear it.

Right now NetNotesHelpTests and NetNotesEmailTests each build a private _mail path under Root, create the folder, and point CALTERIX_MAIL_DIR at it. Each also re-implements IDisposable.Dispose explicitly to clear the variable before calling the base Dispose. That is fragile. The teardown runs only because each class re-declares the interface, and a third test class that sends mail would have to copy all of it. Any test class that skips it could pick up a stale variable from an earlier test in the collection, or write mail somewhere unexpected.

I'll move this into NetNotesTestBase. It gets a protected readonly Mail field, set in its constructor right after Root is created, and its Dispose clears the variable next to the other teardown. Mail lives under Root, so the existing Directory.Delete(Root) should still clean up the files. Both derived classes then drop their constructors and IDisposable re-declarations, and their helpers call Directory.GetFiles(Mail, "*.eml"). Tests should still find exactly one .eml per send.